On Android, app setup registers the text-file and console log appenders at the High priority. They should be registered at the Error priority, both in the early static setup and during start-up, so the Droid project lines up with the priority the logging core now expects.

Today OSAppSetup registers its log appenders in two places. The static constructor adds a TextFileAppender early. The start-up path then adds a TextFileAppender and a ConsoleLogAppender, right before the "App.Start ConfigureContainer" debug line. All three pass LogManager.Priority.High. The change I want is the same at every call: pass LogManager.Priority.Error instead. I'm not sure of the exact meaning of the priority argument, whether it is an ordering or a threshold, or whether High is still a valid member. I need to check the LogManager.Priority definition before relying on either reading.

I'll change all three registrations together so the early and start-up appenders don't end up at different priorities. The crash path is probably unaffected, because it builds its own file appender directly. A test should check that after start-up the file and console appenders are registered with Priority.Error. It should also check which messages, including that debug line, still reach the log file and the console.